When the game-over banner's animation sequence ends, it destroys the separate game-over text container instead of itself, so the game-over banner stays on screen. The banner should remove itself once its animation finishes so it doesn't linger over the UI.

In UIModeGameOver the DOTween-style sequence ends with a short interval and then a callback. That callback asks UIControlManager to destroy the container named by UIModeGameOverTxt.GetDefaultName(). The comment above it says outright that this closes the text banner, not this one. So the UIModeGameOver container is never torn down at the end of its own sequence, and it stays behind after the animation. Probably this came from copying the text banner's code.

The fix is to pass this class's own GetDefaultName() to DestroyUIContainer, which is the pattern a self-closing container should follow, and to update the comment to match. Whether UIModeGameOverTxt still gets destroyed elsewhere needs a look, because this callback no longer does it. A test should run the full sequence and check that the UIModeGameOver container is gone afterward.